Service mapping lookups fail when a mapping row has no shipper ID or no service placement. Filtering by shipper for document items or custom shipping names then throws a null reference exception instead of skipping that row, and the unfiltered lookups hit the same problem on placement. Separately, semicolon-separated lists such as "A;;B;" or "A; B;" leave blank entries in the parsed item codes and shipping names. Those blanks count as real values and can later match against empty input. Lookups should tolerate missing fields, and parsed lists should hold only non-empty, trimmed values.

The two lookup methods filter ServicesMappingList with predicates that call map.ShipperId.Equals(shipper, ...) and map.ServicePlacement.Equals("gDocumentItems" or "gShipperName", ...). These are instance calls, so a mapping whose ShipperId or ServicePlacement is null throws inside the Where and the whole lookup fails. The list-count checks already use ?., so whoever wrote this expected some optional data. The string fields just weren't treated the same way.

I'll switch every such comparison to the static string.Equals(a, b, StringComparison.OrdinalIgnoreCase). It handles nulls on either side and returns false when only one side is null, which is the right result: a mapping with no placement shouldn't count as "gDocumentItems". The other option is adding map.ShipperId != null guards or ?.Equals(...) == true. Both work but are noisier, and the static call reads as one clean comparison. The shipper argument is already checked with IsNullOrEmpty before the filtered branch, so only the map side can be null there. I'll use the same form in the else branches for consistency, and leave IsActive and the count checks unchanged.

In the parsing code, when itemCodes or customShippingNames contains ';', the value is split, each piece is trimmed, and the pieces go into ListDocumentItemCodes or ListCustomShippingNames. A trailing semicolon, a doubled one, or a segment of only spaces produces empty strings that end up in the list. I'll drop empty entries after trimming, not before. Filtering before trimming would still let whitespace-only segments through, and StringSplitOptions.RemoveEmptyEntries alone wouldn't catch them either. One consequence is that a value like ";" now yields an empty list. The Count() > 0 checks in the lookups then exclude that mapping, which I think is better than keeping a mapping whose only codes are blank. The single-value branch isn't part of this fix, so how it handles a blank value is worth a separate look.

Tests should cover a mapping with a null ShipperId and a null ServicePlacement in both lookups, with and without a shipper argument: no exception, and the mapping is excluded. They should parse "A; ;B;" to exactly "A" and "B", parse ";" to an empty list so the mapping no longer appears in lookups, and show that case-insensitive matching on shipper and placement still works.